Solicitudes have no report today. The service can create, update and move a solicitud between states, but nobody can pull a list of the requests the company received over a period. The wanted result is a report of the company's solicitudes filed between a start date and an end date, with both days counted in full. It can optionally be narrowed to one request type. Each row should carry the type, the state, the worker's name and document, the sub-company, the cupo, the observation and the filing date. The rows come back oldest first, so that administrators can review and reconcile request activity.

The solicitud service exposes Update, Patch, PatchDesembolso and the private Cargar helper, but nothing that lists solicitudes over a date range. The DetalleConsumo and CobroTrabajador services are gaining reporting methods that take DateOnly bounds and return DTOs from the Domain.DTOs.Reporte namespace, so this one should match: the interface gets the same method as the implementation, and the DTO lives in that namespace. The caller passes the optional type id, the token, then the two dates, the same shape as the cobro report.

FechaCreacion on Solicitud is probably a timestamp rather than a date. Comparing it against the DateOnly bounds with an inclusive upper limit would drop everything on the final day after midnight. The desembolso report already converts the day range with RangoFechas.Dias into a start instant and an exclusive end instant. I reuse that here and filter on greater-or-equal start and strictly-less-than end, so both boundary days are whole. The null check on idTipoSolicitud sits inside the predicate, which keeps it one query that EF can translate. Filtering on IdEmpresa from the token keeps a company from seeing another's requests.

I project straight into the DTO inside the query instead of loading entities and mapping in memory. That way EF emits the joins to TipoSolicitud, EstadoSolicitud, Trabajador and SubEmpresa itself and nothing is lazily loaded. The worker's name is built as first name plus a space plus first surname; I should check what that looks like if either part is null. A controller endpoint still has to call this, and that needs a look. A test should pin down four things: a request filed late on the final day is included, one filed at the start of the day after is excluded, another company's requests never appear, and a null type returns every type while a given type filters.